Some of the scripts carry small redundancies that static analysis flags as noise. Examples are superfluous parentheses around values being assigned, an explicit comparison of a boolean with true, and a ternary that returns true or false. There is also a variable declared null and assigned on the next line, plus a local that is computed and never used. This is a tidy-up with no change in behaviour.

In LBManager, the block that fills the local player's leaderboard entry sets the score and rank text fields to values from userData[0]. Each value is wrapped in parentheses that do nothing. The same kind of clutter turns up elsewhere. ServerManager builds a Base64 string, enc, that is never read, and it writes `AsInt == 1 ? true : false`. InterstitialContainer compares a bool array element against true. AdCache declares each WWW as null and then assigns it on the next line. None of this changes behaviour; it only makes the code harder to read.

In LBManager I remove only the redundant parentheses around the two values. Whatever conversion feeds the Text fields today stays the same. I leave the hierarchy lookups through GetChild(3) and GetChild(0) alone, even though they are brittle, so the change stays cosmetic. Dropping enc needs a check that nothing later in that upload method still refers to it. Testing is just a compile plus a look at the leaderboard to confirm the player's score and rank still appear.